Local variable names in the data-access and entity code are leftovers that say nothing about what they hold. Examples are a description held in "convert", query results in "tar", "subs" or "siste", attachment lists in "listChamados", and a file path in "className". These names mislead readers. Rename them to meaningful Portuguese names across the project, with no change in behaviour.

In this file, two computed properties work the same way. One looks up the group description by IdGrupo against EstGrupo, and the other looks up the subgroup description by CodGrupo against EstSubGrupo. Each builds its result in a local called convert, starts it as null, queries only when the id is greater than 0, and returns it. A null id compares false, so no query runs and null comes back. The setters discard the value. The name convert suggests a type conversion, but the variable only holds the value to be returned. So I'm renaming it to retorno, which also matches the name I'm using for the same pattern in the other entity class.

This is a pure rename. The guard, the query, FirstOrDefault and the empty setter all stay as they are. I'm not touching the other entity's direct dereference of the group returned by getEstGrupo, even though it throws when an id has no group. Fixing that is a separate change. No new test is needed beyond what exists. A build, plus a check that both descriptions still resolve and still return null for a non-positive or null id, should be enough.